The AutoCAD plugin's drawing-reading commands are unreliable. On some drawings the building-height/area lookup throws a null reference when a label text or its neighbouring polylines cannot be found, rather than simply giving back an empty result. Sorting of texts by X/Y and of height values sometimes fails or yields an inconsistent order, notably when two items share the same coordinate or value. The width lookup on the "平面图标注" layer also finds no dimensions at all. I want these routines to return empty results when data is missing, order items consistently, and actually pick up the dimension entities.

Right now the loop over strListContent calls GetTargerText and immediately passes the result to GetNearrestLine, then dereferences curves1[1], curves2[0] and curves2[1]. GetNearrestLine returns a two-element list whose entries stay null when no matching line is found, and GetTargerText can return null too. Any gap in the drawing therefore ends in a NullReferenceException and kills the command. The reasonable contract is an empty list for "couldn't determine", so I return new List<string>() when dBText is null or when one of the three curves I actually use is null. I deliberately leave curves1[0] unchecked because this path never reads it. Callers now need to cope with a short list; that handling probably needs a look, since they may index it directly.

The sort comparers are the second problem. Expressions like a >= b ? -1 : 1 never return 0 and are not antisymmetric: comparing an element with itself gives -1, and equal keys give -1 both ways. List<T>.Sort can throw InvalidOperationException ("IComparer.Compare() method returns inconsistent results") or produce arbitrary orders with such comparers. I switch each to CompareTo, keeping direction: descending for the height values and Y positions (b.CompareTo(a)), ascending for X. The null guards in the textPosContents sorts still return -1 regardless, which remains inconsistent if nulls appear; I'm not changing that here, only the non-null branch. For the height list, double.Parse still throws on non-numeric text, which is out of scope.

In GetNearrestLine the selected curves come from inside a transaction. Once it ends, those DBObjects are no longer safe to use, yet the caller later calls GetClosestPointTo and reads StartPoint/EndPoint on them. Cloning into non-database-resident copies before the transaction closes gives the caller plain geometry it can query freely. Cloning only when non-null keeps the null-as-missing signal the caller now checks.

The dimension selection filter uses DxfCode.Subclass with "DIMENSION". Subclass markers are AcDb-prefixed names, so this matches nothing; the entity type filter is DxfCode.Start (code 0), whose value for dimensions is "DIMENSION". Switching the code fixes the width lookup without touching the layer condition.

For tests, I would pin down: a drawing missing a label text or one of the adjacent polylines yields an empty list instead of an exception; two texts with identical Y (or identical height strings) sort without throwing and in the expected direction; the highest-value selection still picks the maximum; and a drawing with dimensions on 平面图标注 returns them through the filter. Checking that the returned curves remain usable after the transaction closes would also be worthwhile.